On the Netflix browsing page, when the data service call for genres or titles fails, the failure is not reported on the page the way the Pi sample is now expected to report its failures. Re-selecting a genre also piles up completion handlers on that genre's titles collection, so switching back and forth between genres can surface an unhandled error in the browser. Failed loads should show their error message on the page, and moving between genres should leave the titles list correct without errors.

Right now the genres LoadCompleted handler clears IsLoadingGenres and rebinds NetflixGenres, but it never looks at args.Error. The titles side is worse. Every time NetflixSelectedGenre is set, a new lambda is attached to _selectedGenre.Titles.LoadCompleted and never detached. When a genre is selected a second time, its collection carries two handlers. Each page raises LoadCompleted again, and each handler may call LoadNextPartialSetAsync. That probably explains the stray errors when switching genres.

I'll keep the collection currently being listened to and its handler in two fields. Before attaching to the new selection's Titles, I detach the old handler from the old collection. This gives exactly one live handler, which always belongs to the current genre. I'm not caching one handler per genre, because only the selected genre's results should drive NetflixTitles anyway. Unsubscribing also stops completions of an earlier genre from overwriting the list. Both completion handlers should set IsServiceError and ServiceErrorMessage from args.Error.Message, matching the Pi view model. They should still clear the loading flag and rebuild the list. I don't return early on an error, so the busy flag always ends false. Whether the continuation logic should be skipped after an error still needs a look.

The test should select genre 0, then genre 1. It should check that no "eval:" error appears and that the titles text is still the expected Drama set. The existing check that IsLoadingTitles ends False must keep passing. The Pi test now expects the error text in ServiceErrorMessage and the busy flag cleared. Those property names exist in the view models, and presumably the views bind them.